The risk evaluation settings screen doesn't work. Saving returns at once and stores nothing, and loading returns an empty object. Tenants need their workflow choices, ISO 70001 scale, step and criticality thresholds to persist. Any value a tenant has not set should fall back to a sensible default.

Today the settings app service's UpdateSettings just returns a completed task, and the read path returns an empty settings object without looking at the tenant. I'm rewriting both around SettingManager. Writes will go through ChangeSettingForTenantAsync using the tenant from AbpSession, once for each RoRiskEvaluationSettingNames entry. Reads will get a default wherever the tenant stored nothing. That only works if every one of those names is defined with a default. ABP's setting manager probably rejects names it has no definition for, so the definitions have to be registered at startup.

The module's PreInitialize already adds the authorization, feature and notification providers to Configuration. The natural fix is to add the Ro setting provider to Configuration.Settings.Providers in the same place, rather than hard-coding defaults in the app service. I'm also bringing in the XML dictionary and localization source namespaces. Tests should cover three things: an update followed by a read returns the stored values, a fresh tenant gets the provider defaults, and one tenant's values don't leak into another's.